In the ShelfPowerSupply proxy, each asynchronous success handler builds its typed result object in a local named `_r`. Sibling proxies name the same local `r`, `_r` or `_r_`. The name says nothing, and its leading underscore makes it look like the wire-level names such as `_result`, `_ret_` and `_value`. That makes the handlers harder to read and review side by side. The local should have a clear, descriptive name that matches the naming being settled on across the pdumodel and sensors proxies. Behaviour must not change at all.

Every async method in the ShelfPowerSupply proxy has the same shape. It builds a SuccessHandler delegate that takes the raw `LightJson.JsonObject _result`. Inside a try block it creates the method's result class, such as GetMetaDataResult, GetStateResult, SetPowerStateResult or GetControllerResult, into a local called `_r`. For methods with a return value it then fills `_r._ret_` from `_result["_ret_"]`, and it hands the object to `rsp`. ClearFaultsResult has no `_ret_`, so that handler only creates the object and passes it on. A catch follows, but its body lies outside these handler lines and I am not touching it.

Nothing is functionally wrong. The problem is the name. `_r` sits next to `_result`, `_ret_` and the lambda parameter `_value`, and all of them start with an underscore, so it is easy to confuse the decoded object with the raw JSON. The other generated proxies also disagree: one uses `var r`, another `_r_`, another `_r`. I want them all to call this local `result`, because it says exactly what the object is: the typed result handed to the callback.

One thing to check is whether `result` clashes with anything in scope. The delegate parameter is `_result`, which is a different identifier, so there is no shadowing and no compile error. The enclosing method's parameters are things like `rsp`, `fail` and the RPC arguments, probably none called `result`. I should confirm that for each method, especially SetPowerState and SetFanSpeedOverride, which take arguments. If any method had a parameter named `result`, C# would reject the new local, so the build itself will catch that. I also thought about a longer name such as `decodedResult`, but `result` already pairs cleanly with the `*Result` types and is what the sibling files are moving to.

The scope covers all eleven handlers in this file: GetMetaData, GetState, GetInputSensors, GetOutputSensors, GetPowerSupplySensors, SetPowerState, SetFanSpeedOverride, ClearFaults, GetInputPoles, GetOutputPoles and GetController. In each one the declaration, the `_ret_` assignment where there is one, and the `rsp` call have to change together. The decoding expressions stay exactly as they are. That includes the `System.Linq.Enumerable.Select` over `AsJsonArray` for the pole lists and the `Controller_5_0_1.StaticCast` of the decoded ObjectProxy. Synchronous counterparts in this file, if there are any, probably use a similar local and should get the same name. I still need to check for those.

The other proxies get the same rename in their own style. The OverCurrentProtector proxies rename `r` or `_r` to `result`, and the sensors proxy renames `_r_` in both its blocking setState and its async setState. Since these proxies look generated, whatever template produces them should also emit `result`, or a future regeneration will bring `_r` back. I still need to find where that template lives.

For testing, existing proxy tests that drive each async method against a stubbed JSON response should pass unchanged. They should check that `rsp` receives an object whose `_ret_` equals the decoded value, and that the pole lists keep their element order. ClearFaults should still call `rsp` with an empty result. A decode failure, such as a missing `_ret_` key, should still throw inside the try and reach the same catch path as before. A clean build of the project is itself the main check that no identifier conflict was introduced.